The rune shop panel's gem-affordability checks no longer fit the reworked resource manager, whose affordability check now takes several currency amounts instead of one gem price. The panel has to keep behaving as it does today. Opening a chest with no key, or buying the multi-chest, must still push the missing-gems popup when the player is short of gems. The gem cost text must still turn red when the price is unaffordable. Until this is fixed the panel no longer builds against the new API, and the shop's purchase flow and price display break.

The panel asks `instance.Player.ResourceManager.CheckResources` with a single argument, the gatcha machine's `HardCurrencyPrice`, in four places. Two are purchase guards: the single-chest path, taken when the player has no key item, and the multi-chest path that looks up `RunesGatchaMachineData` through the chest's `GatchaID`. Both queue "g_pushPopUp missingGems" with the price and return when the check fails. The other two pick "#fff" or "#f00" for the price in the normal and "1 x" cost labels. The resource manager now reads amounts per currency. Other files move from `CurrencyType.Gem` and `PREMIUM` to names like `Hard1` and `Soft1`, so the one-argument call no longer matches what the panel needs.

I will keep passing the hard-currency price in the first position and pass zero for the other three amounts. That asks exactly what the old call asked: can the player pay this many gems, with nothing else required? I am inferring that the first parameter is the hard currency, from its place and from how the other call sites are being updated, so I still need to read the new signature before relying on it. I could add a single-argument overload back on the resource manager, but that would hide which currency is meant at every call site. I could also look the balance up through `GetResource` and compare by hand, but that would copy the check's logic into the UI. Explicit zeros keep the call sites honest and the comparison in one place.

Zero should be neutral for the other currencies: a zero requirement must pass whatever the balance. I need to confirm that the new check does not treat zero specially, for example as "any" or as a failure. A price of exactly the player's balance should still count as affordable, so it stays white and does not trigger the popup, assuming the old check allowed equality.

A test should fix four outcomes: a player one gem short gets the missing-gems popup on both purchase paths, a player with exactly enough does not, and the label colour follows the same boundary. Any other callers of the old signature need the same update.